When a player claims a daily challenge reward that the server no longer holds as completed, because the day's challenges changed after the client fetched them, the client should treat the claim as failed. It should show the error popup and raise only the failure event. It must not fire the success event or run the screen transition, so the player is never told a refused reward was paid.

The flow in ChallengesManager.CollectRewards takes a transition callback and exposes onCollectRewardSuccess and onCollectRewardFailure. Existing tests cover the happy path: a completed mission is marked with DailyChallengesClient.MarkQuestForRewardCollection and paid as the screen is left. The refusal path is probably not handled cleanly yet. Either the server's refusal is not turned into a failure, or the client still fires success or the transition, or something throws inside the frame loop. I need to look at how the collect response is read and which callbacks run on error. The fix belongs in that response handling: a refusal should take the failure branch, show the GenericPopupOne error popup, raise onCollectRewardFailure, and skip both success and the transition. The likely server-side cause is a stale claim, a quest id that is no longer in the server's Challenges.

The test sets up that case directly. The server holds challenge 2 as COMPLETED with a reward, the match ends, and the client marks 2 for collection. Then the server's challenges are replaced with an empty FetchChallengeResponse. The test runs frames until the top screen is a GenericPopupOne. It then asserts that the only recorded event is "failure", with no "success" and no "transition", and that FrameLoop.Exceptions is empty, so the popup does not come from a crash.